When the red envelope panel is closed during a game round, the game stays stopped instead of resuming, so play freezes after dismissing it. Closing it should put the game back into the state it was in. The time-over panel's express ad call also needs test coverage.

Showing PanelRedEnvelope in a running round moves MainManager.Instance.State to GameState.Stop. Its destroy path, probably the _OnDestroy that resets Time.timeScale to 1 and calls LyAds.closeAllBannerAd, puts time back but never resets State. After "obtainUI/closeBtn" the round still counts as stopped, so the game does not continue. The fix is for that _OnDestroy to also assign MainManager.Instance.State = m_originState. I restore the state saved when the panel opened, not a hard-coded GameState.Runtime, because the panel may also open where the game is not in Runtime. Forcing Runtime there would start play by mistake. I still need to check that m_originState is captured before the state is set to Stop.

In the game test I open the panel mid-round, assert State is Stop, click the close button, and assert it is Runtime again. In the time-over test, once PanelTimeOver appears, I also assert the output log contains the exact "openExpressAd express 833 266 83 555" line. That pins the ad call with those arguments.